When a report is exported to print, bitmap or WMF at a zoom that is not a whole number, the chart area below the header does not line up with what was laid out. Its left and top offsets snap to whole units, so the plot sits slightly away from the header rows and the grid. This happens in both chart-drawing routines that handle these three export types. The chart origin should follow the layout margins, title height and row heights exactly at any zoom, so printed and exported pages look the same as the layout intends.

In both drawing routines, the ExportPrint, ExportBmp and ExportWmf branches of the switch compute the chart origin the same way. x comes from LayoutArgs.MarginLeft times zoomRatio. y comes from the top margin plus the title height plus RowHeight times ReportRows, each scaled by zoomRatio. Both results pass through Convert.ToInt32 before they are stored. In the same branches, height is reduced by the scaled row block with no rounding at all, so height stays fractional while x and y become whole numbers. At a zoom of 1 with integer layout values this makes no difference. At a fractional zoom, though, the origin moves by up to half a unit, and Convert.ToInt32 rounds halves to even, which makes the shift uneven. Everything drawn relative to x and y then drifts against the header drawn by _printGeneralHeader.

The fix is to drop the integer conversion and assign the scaled expressions straight to x and y. That only compiles as a plain assignment if x and y are floating-point, and the later use of fractional zoom arithmetic suggests they probably are float. I still need to confirm their declarations in both methods. I also need to check that nothing downstream relies on them being whole numbers, such as a Rectangle constructor or an integer loop bound. If such a place exists, it should round at the point of use, not at the origin.

I considered rounding height as well, so that all three values would agree. That would push the error into the plot size instead of removing it, and GDI+ draws with float coordinates anyway. Keeping everything in float is the consistent choice. I am deliberately not extracting the three identical branches into a shared helper. That would be a separate refactor, and here I want the arithmetic to stay exactly as written apart from the conversion.

Nearby there is a related redundancy. The vScale computation wraps (height - vCtn) in Convert.ToSingle, although height is already fractional and the division by PSTConstant.maxPointVal and pnum yields a float anyway. Removing the wrapper does not change the value, as long as height and vCtn are float. It is worth checking vCtn's type: if both were integers, the subtraction would be integer, and the division would also stay integer unless PSTConstant.maxPointVal is floating-point. While in the file, I will also replace the bare RawKind = 9 on the default A4 paper size with (int)PaperKind.A4. It is the same value and states the intent; the paper size is still built from LayoutArgs.PaperWidth and PaperHeight.

As for edge cases, integer zoom with integer margins should give exactly the same output as today, so existing exports at 100% should not change. Negative offsets do not arise from margins. If ReportRows is zero, y reduces to the margin plus the scaled title height, as it does now. The bitmap export may still round when rasterising, but that happens once at the device level and not twice.

A test should render each of the three export types at a fractional zoomRatio, such as 1.25 or 1.5. It should assert that the chart origin equals the unrounded product of the layout values, and that the first grid line sits directly under the header's last row. A second case at zoom 1 should confirm that the output is unchanged. A check that the default page settings report PaperKind.A4 would cover the paper-size line.